The IDS policy API client has no blocking way to patch a local-domain IDS security policy or a global signature threshold configuration. What it has for the security policy is an asynchronous method for the global-infra variant. Callers working synchronously against the ordinary `/infra` endpoints have to build raw requests themselves. I'd like synchronous calls for these two operations, each in a plain form and a form that returns the full HTTP response. They should validate arguments, authenticate and report errors the same way the neighbouring methods do, so scripts and tools can update IDS policies and signature thresholds directly.

The client already exposes IDS operations such as `GlobalInfraPatchIdsSecurityPolicyAsync`, and this file follows a fixed shape. Each PATCH call has a `WithHttpInfo` method that does the work and returns `ApiResponse<object>`, plus a thin `void` wrapper that discards the response. What is missing is the pair for PATCH on `/infra/domains/{domain-id}/intrusion-service-policies/{policy-id}`. The pair for PATCH on `/infra/settings/firewall/security/intrusion-services/global-signatures/threshold-configs/{signature-id}` is missing too. Nothing sends these requests today, so callers fall back to hand-made HTTP.

I could try to stretch the global-infra method to cover the local path, but it is tied to its own endpoint and name. The file's convention is one method per operation. So I write `PatchIdsSecurityPolicyWithHttpInfo` and `PatchIdsSecurityPolicy` with `domainId`, `policyId` and an `IdsSecurityPolicy` body. I also write `PatchIdsSignatureThresholdConfigWithHttpInfo` and `PatchIdsSignatureThresholdConfig` with `signatureId` and an `IdsThresholdConfig` body. Both mirror the existing methods step by step. Keeping the structure identical means readers and later regeneration see nothing unusual, and it reuses `RequestOptions`, `ClientUtils` and `this.Client.Patch<object>` instead of inventing a second request path.

Each required argument gets a null check that throws `ApiException` with status 400. The message has the form "Missing required parameter '…' when calling PolicyIDSApi->…", matching the neighbours. Content type and Accept are both `application/json`, chosen through `SelectHeaderContentType` and `SelectHeaderAccept`. The path parameter names "domain-id", "policy-id" and "signature-id" must exactly match the placeholders in the path strings, or the substitution silently fails. The model object is assigned to `Data` so it becomes the PATCH body. Authentication is copied as-is from the other methods:
- Basic auth when a username and a non-empty password are configured.
- The ApiKeyAuth header when a key is present.
- A Bearer token when an access token is set.

On edge cases, only null is rejected, so an empty string for an id passes the check and is substituted into the path unchanged. I note that in comments rather than changing the behaviour, because the other methods treat it the same way. After the call, if `ExceptionFactory` is set, its result decides whether to throw, and a null result means the response is accepted. If no factory is configured, the response comes back even on an error status, which the `void` wrappers then drop. That matches the existing methods and I keep it consistent.

Beyond this file, the API interface that declares the synchronous members probably needs matching signatures, so the class keeps satisfying it. Asynchronous counterparts for these two local operations may also be expected, and they still need a look. Other API classes are getting parallel additions, such as the IDS gateway rule patch and DHCP static binding patch, but those are independent.

Tests should pin down several things:
- Each null argument throws `ApiException` with code 400 and the exact message naming the parameter and the operation.
- The request goes to the right path with the ids substituted.
- PATCH is the method and the body is the supplied model.
- The JSON content type and Accept headers are set.
- With an `ExceptionFactory` that returns an exception, the call throws; with one that returns null, the response is returned.
- The `void` wrappers forward their arguments unchanged.